In the typed-command test harness, some parts of the game cannot be reached or read. "tap NAME" only presses buttons, so the hyperlinks inside rich text (the <a href=...> links, for example in the about or story text) cannot be tapped. When the Soul Strike mode is active, the card-shape readout does not report the dots the player is allowed to connect. Buttons that show only an icon print no useful text in the screen listing. Tests should be able to tap links by their href name, see the soul strike dots, and tell icon buttons apart by their sprite.

Right now the "tap" command calls FindActive<Button> with the name and, if that fails or Host.Click returns false, prints "nothing to tap: " plus the name. Links in TextPic text are not GameObjects with a Button, so they can never be hit. I'll keep the button path first and fall back to a link only when no button matches. The fallback walks Host.AllObjects, takes each active TextPic, and asks it to click the href with that name. That needs a ClickHref method on TextPic, which probably has to be added or exposed there. I'll pull the name into a local so the message and both lookups use the same string.

CardShape currently looks only at CardsManager.Ins.cCard and reads the private lineRendererPos field by reflection. During Soul Strike the valid targets are LevelManager.Ins.mValidNodes, so when SSManager.Ins is not null, is active, and that list is set, I'll return its entries joined by spaces with a "(soul strike dots)" tag. This check runs before the card check so the mode takes priority. I still need to confirm that mValidNodes joins into readable values.

For the listing, a Button's Image sprite name is often the only thing that identifies it. When the object has a Button and its Image has a sprite with a non-empty name, I'll print "[spritename]" in place of TMP or Text content. This does hide the label text on buttons that have both a named sprite and a label, which I accept because the sprite name is the stabler handle. The menu scene builder now names sprites, so these show up. Tests should cover tapping a link by href, the "nothing to tap" message for an unknown name, the dot list during soul strike, and an icon button appearing as its bracketed sprite name.